Store buttons built by the layout code still get an extra ShopItem component whose only job is to hold the Number and Price texts. That component is redundant with the fields on the store button itself. The buttons should work without it, wiring the texts straight to the button.

Right now the builder adds a ShopItem to the button's GameObject and stores the two texts from MakeText in its goodsIconText and priceText. It then copies those same references into StoreButtonFish._number and _storePrice, or into StoreButtonNoAds._storePrice. The texts are only ever needed on the button. The ShopItem just holds a second copy of each reference and, judging by the other changes, is being dropped from the project. So I'll keep the two Text results in locals and assign them to the button fields directly, without adding the component at all.

Behaviour should stay the same: both texts are still created under go.transform with the same names, and the same fields get them. Anything that calls GetComponent<ShopItem> on these buttons needs checking elsewhere. The fallback cast to StoreButtonNoAds still assumes every button is one of the two types, and I'm leaving that as it is. A test should check that a built fish button has _number and _storePrice pointing at the "Number" and "Price" children, and that a no-ads button has _storePrice set.